When a returning player's week ends in the last days of one year and they open the game on the first day of the next, the end-of-week versus reward popup shows the wrong week. It reads the current date as its week instead of the week that just ended, so it looks up the wrong leaderboard. The reward popup should carry the ended week's date, so that the versus reward matches the week the player actually played. A regression test should cover the crossing into a new year.

In the reward branch of EndOfWeekPopupSequence, the one that runs only when the current context uid is 20u, the code first writes today into ProfilePlayerStats.LastWeekDate and only then calls SetupCurrentEndOfWeekReward. The comment there says the switch of the week's accumulated values is deferred until after the popup. But the reward setup probably reads LastWeekDate from the stats to build the reward. It therefore sees today instead of the week that ended, and the WeeklyPopup's WeeklyReward.LastWeekDate points at the new week's board. That is most visible across a year boundary, where the week number wraps.

The smallest fix is to call SetupCurrentEndOfWeekReward before overwriting LastWeekDate, leaving the rest of the branch unchanged. I'm not changing the setup to take the date as a parameter, since the order of the two statements is the actual bug and the comment already states the intent. I still need to check that nothing else in SetupCurrentEndOfWeekReward depends on LastWeekDate already being today.

The test boots a returning player into the Main context and sets LastWeekDate to seven days before January 1 of the year after the last daily's end. It marks the date valid, records one weekly versus game, and pins server time through Cheats.ServerTimeOverride. It then calls VerifyWeeklyPopup and waits until a WeeklyPopup has a WeeklyReward. The test asserts that the reward's LastWeekDate equals the ended week's date. Because the override is static, Dispose has to reset it to null so it does not leak into other tests.